SMBus writes through the VELTERO controller class are unreliable. The single-byte, byte-data and word writes read the completion status right after starting the transfer, without waiting, so they report failure or success depending on timing. Block writes of four or more bytes put the wrong values in the byte-count and block-data registers, so the device receives a different packet than the caller passed in. A failed byte in the middle of a block is ignored. The wait loops also depend on the raw tick count. Writes should wait a bounded time, send exactly the bytes given, and report failure honestly.

Today every short write (WriteData with one, two or three bytes, and the bare quick command that sets CtrlReg to 0x40) loads the slave, command and data registers, writes the control register, and at once tests IsFinishLastCmd. Nothing waits between starting the transaction and reading the status, so the result is a race: a transfer still in progress looks like a failure. A polling helper already exists, CheckFinish, but it has its own bug. It loops on IsFinishLastCmd and then returns IsBusy, which is the wrong flag, so even a caller that used it would get a meaningless answer on timeout.

I'll fix CheckFinish to return IsFinishLastCmd and have each write path call it instead of reading the property once. For the bound I'll use a named constant of 35 ms. SMBus devices give up on a clock held low past 35 ms, so by then any transfer has ended one way or the other, and waiting longer gains nothing. I could have reused CheckBusy(1) as the block path does, but that waits for the byte-done status rather than for the whole command to finish, and 1 ms is too short for a slow device.

The block write in the default branch is the real data bug. It puts arr[0] in CmdReg, arr[1] in Data0Reg and arr[2] in BlockDataReg, and starts with 0x5D. It then writes Data0Reg = arr.Length - 3, once right after the start and again after the first CheckBusy. Data0Reg is the block count, so the controller starts with a data byte as its count, and the count written later is too small. The right layout is: command byte arr[0], count arr.Length - 1 in Data0Reg before the start, and arr[1] as the first block byte. The loop then feeds the remaining bytes from index 2. Inside the loop the result of CheckBusy(1) is thrown away today, so a stalled byte still goes on to the next one and the method reports success. I'll return false there instead.

There are two edge cases. A length of zero currently falls into the default branch and indexes arr[0], so it gets an explicit case that returns false. For lengths one to three the existing WriteData overloads still handle the transfer, now with the proper wait.

The timeout loops in CheckBusy and CheckFinish compare GetTickCount() - startTime against ms as a signed int. I'll mask the difference with Int32.MaxValue so the elapsed value is never negative and the loop always ends once the tick counter wraps. The same pattern is going into ExDelayMs, whose old form, start plus ms compared against now, really breaks at the wrap.

A test should pin down the bytes that reach the bus for a block write of four or more bytes. It should check that the count equals the number of bytes after the command and that no byte is repeated or dropped. It should also show that a short write waits and then succeeds once the simulated device completes, that a zero-length call returns false, and that a byte timing out in the middle of a block makes the whole write return false. Callers that relied on the old block layout, probably the debug-command helpers, need a look to confirm they pass the command byte first.